Every time the context menu is rebuilt, the old select buttons are only taken off the strip and then left undisposed. Each rebuild therefore leaks a set of menu items. The old buttons should be released during the rebuild so that repeated rebuilds do not keep piling up resources.

Right now each rebuild walks mainobj.Contexm_Menu_Items and calls Remove on on_which_side.ContextMenuStrip.Items for each entry. After that it clears the list and Menu_ctrl_List. Remove only detaches a ToolStripItem from its strip. The item stays alive and keeps whatever it holds, probably its event handler and any image. Nothing else references these items after the clear, so they never get disposed, and the number of orphaned items grows with every rebuild.

The fix is to call Dispose on each old item right after removing it, inside the same loop and before the list is cleared. I am keeping the explicit removal rather than relying on Dispose alone, because it makes the detachment clear. Disposing is only correct if nothing else still holds these items. Select_control_menuItem_Click reads the list, but it should only ever see the freshly built items. A test should confirm that the items from the previous rebuild report IsDisposed and no longer belong to the strip, and that the new items still work.